When a user import row points at an OrgSystemId that doesn't exist, the row passes validation and goes on to import with an empty organisation. Such rows should be rejected at validation with a clear error, just as an unknown group already is, so bad data never reaches the store.

UserRecord marks OrganisationId and RoleId with [Required], and the import process fills them in by looking up the entered system ids. Both are non-nullable Guid, so a failed lookup leaves them at Guid.Empty. Required only rejects null or empty strings, and a Guid is never null, so the attribute never fires. The row counts as valid and gets imported without an organisation. I'll add a NonEmptyGuid attribute from Administration.Data.Utility alongside Required on both properties. Making the properties nullable would also work, but it would ripple into every consumer of the record. The attribute keeps the type and only changes what validation accepts. I still need to check that the attribute's message comes out as "OrganisationId cannot be empty.", since the test compares that exact text.

For the test, I'll add a fifth row to the existing import test. It has a first name, last name, email, an unknown OrgSystemId and a Tutor role. The test should assert that this row produces exactly that one error. It should also assert that the existing rows keep their current errors and that only the valid record is imported.